The directory packing and unpacking code has three bugs. If the base directory path ends with a separator, the first character of every stored relative path is cut off. Restoring fails when a file's target subdirectory does not exist. Extracting over a larger existing file leaves stale bytes at its end. Packed directories need to round-trip exactly.

When packing, the relative path comes from fileName.Substring(baseDirectory.Length + 1). That assumes baseDirectory has no trailing separator. If a caller passes "C:\data\", the +1 skips a real character and the stored name is corrupted. I strip trailing directory and alt-directory separators from baseDirectory before taking its length, so both forms give the same relative path. Normalizing every caller instead would be fragile.

On restore, GetTargetPath builds dstFileName, but nothing makes sure its parent folder exists. Nested entries fail for that reason, so I create the folder from Path.GetDirectoryName first. That call does nothing if the folder already exists. The targetFile stream writes size bytes, and if it opens an existing longer file, the old tail stays. Calling SetLength(size) after the write truncates it. A test should pack a tree with subfolders using a base path that ends in a separator, then restore it over longer pre-existing files and compare names and contents.